Cloning an object shares its jam intervals with the original. Editing the jam intervals on a copy silently changes the source object as well, and the reverse is also true. Each clone should have its own independent set of jam intervals that holds the same values.

The clone method walks getProperties() and copies each property onto the new object. It skips names listed in propertyNamesNoClone, and today that list holds only "PeopleTravel". PeopleTravel is then rebuilt by hand, with each PeopleTravelDatas entry cloned individually. JamsIntervals is not in the skip list, so it probably goes through the generic property copy. That most likely assigns the same dictionary reference to the clone, which means both objects mutate one shared instance.

I'll follow the existing PeopleTravel pattern. I add "JamsIntervals" to the skip list and, after the generic loop, copy each key/value pair from _JamsIntervals into cloneObject._JamsIntervals. The keys and values are doubles, so a shallow entry copy is enough to keep the two independent. This assumes the clone's _JamsIntervals is already an initialized dictionary, which still needs a look. Writing through the indexer avoids duplicate-key exceptions. The copy runs before IsChangeNotificationEnabled is turned back on, so it raises no notifications. A test should clone an object, change an interval on the clone, and assert that the original is unchanged.